The installer's web.config editor treats every handler registration as if it were in IIS integrated mode. When the site runs the classic pipeline, it writes handler entries under the classic httpHandlers section with a name attribute, plus allowPathInfo and resourceType. That section does not accept those attributes. Removing a handler also fails to find the entry. Handler add and remove should produce, find and delete valid entries in both pipeline modes.

Right now the method that registers a handler gets the container from GetHttpHandlerContainer(true) and looks for an existing add element by its name attribute. If none exists, it creates one with name set. It then always sets path, type, verb, allowPathInfo and resourceType. ClearHttpHandler also finds its target by name. This is fine for the integrated pipeline's handlers section. The classic httpHandlers section has no name attribute, though, so the written entry is invalid there. A lookup by name never matches an entry that an earlier tool or a person added, so we get duplicates on add and misses on remove.

The fix keys off _integratedPipeline. In classic mode I match on the path attribute instead, skip writing name, and write only path, type and verb. allowPathInfo and resourceType stay integrated-only. ClearHttpHandler only receives a name, so in classic mode it needs a path to match on. I use IISFilterConstants.AssetsHandlerPath. That is probably the only handler this helper clears, but I should check its callers, because any other handler cleared in classic mode would be matched by the wrong path. A cleaner option is to pass the path in, but that changes the method's signature for what looks like one caller today.

A test should cover both modes. In classic mode, adding twice gives one entry with no name, allowPathInfo or resourceType, and clearing removes it. In integrated mode the old behaviour should hold. Paths holding a quote would break the XPath string in classic mode.